When shipments are imported from a spreadsheet, several contact fields and the shipment notes have no matching columns, so they end up saved as null. Those fields should be saved as empty text instead, so stored records stay consistent with ones entered other ways.

The import loop walks each Shipment from the parsed sheet, builds a description string from the sender and recipient contact names, and then saves it inside a try block. The sheet has no columns for GovernmentId, TaxpayerId, Phone2, Ext2, MobilePhone or Notes on a Contact, or for the shipment's own Notes. So those properties keep whatever the parser left, probably null, and that null is what gets persisted. I could change the parser or the Contact defaults, but other code may depend on null meaning "not set". Normalizing right here, at the top of each iteration before the save, keeps the change local to the import path.

I handle Sender and Recipient together with one small loop. I use null-coalescing, so any value the parser did set is kept. Sender and Recipient themselves still need to be non-null, but the description line already assumes that. A test should import a sheet and check that these fields come back as "" rather than null, and that existing non-null values are unchanged.